Several test classes each carry their own way of creating a test user through the admin's User/Create page. In one it takes a password and returns the edit id. In another the password is fixed and the name comes back. One test posts the form inline. The copies have drifted apart, and a change to the form would need several edits. User creation in the tests should go through one shared place that always uses the same known password and returns the user's id.

Right now the user tests keep a private CreateUser(name, password). It posts User/Create and looks up the id with admin.Id(name, "Edit"). Every caller passes "secret1". The group tests have their own CreateUser(name) that posts with "secret1" and returns the name, not the id. The access-error test posts the form directly. Since every caller already uses "secret1", I'll put a single CreateUser(name) on Browser. It will post as the browser it is called on, use "secret1", and return the edit id. A doc comment will state the password, because tests log on with that literal. I'll drop the password parameter, since nothing varies it.

Returning the id instead of the name changes the group tests. SetTheMembersOfAGroup and RightsOfAGroupTakeEffectForItsMembers rely on the name coming back, for SetMember and for logging on. So there I'll generate the name first, call admin.CreateUser, and keep using the name. The user tests keep the id where they need it and ignore it elsewhere. The access-error test can call CreateUser on its freshly logged-on admin browser. The existing assertions already pin the behaviour down: a created user can log on with "secret1", edits keep or change the password, deletion blocks log-on, and group membership takes effect. Those should pass unchanged.